When a replication schedule crosses a daylight-saving change, the timezone offset sent to HCX comes from the moment the cmdlet runs, not from the schedule. A window set before the clock change is then off by an hour. The offset should match the schedule's own dates.

Right now the schedule builder sets the start and end minutes and the failover flag. It then works out the timezone offset with TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow), flips the sign, and sends it with SetTimezoneOffset. The comment even admits the flaw: a window booked across a DST change goes out with today's offset. The smallest fix is to pass ScheduleStartTime to GetUtcOffset, so the local zone reports the offset that holds on that date. I keep the sign flip as it is, so UTC+2 still goes out as -120.

One edge case is the DateTime kind. GetUtcOffset reads an Unspecified value as local time, which is probably how ScheduleStartTime arrives, but I need to check how it is parsed. Ambiguous and invalid times at the transition hour return the standard offset, which is acceptable. There is only one offset field, so a window whose end falls after the change still uses the start's offset. I'll update the comment to match. A test should book a start date in the other DST period and check that the offset follows that date, not the run date.